War, the later boss, walks up to the hero between its attacks, but that walk does nothing to him. The hero can stand in War's path or brush against it and take no damage until an actual attack lands, which makes the approach feel toothless next to the other phases. War should hurt the hero while it closes in. Separately, killing War and the time spent fighting it are not counted in the run's statistics. The other bosses are getting that counting at the same time, and War should be counted too so the statistics stay complete.

Right now War's "Move To Player" child uses a plain MoveToTargetAttack, set up with the boss plus a minimum and maximum move duration of Beats(2f) and Beats(4f). It only moves War toward the hero. Nothing else on the body does damage while that state runs, so the approach is harmless.

I'll give War a child named "Damage Zone" on the enemy layer. It gets a trigger CircleCollider2D of radius 2.5 and an AuraEnemy that reads War's own CharacterStats, targets PlayerMask, ticks with a latency of 0.5 and uses War as its origin. The zone starts inactive. Then I'll switch the move attack to MoveToTargetAndDamageAttack, keeping the same boss and duration fields and passing the zone as _damageZone. That attack probably turns the zone on for the walk and off afterwards, which I still need to confirm. I prefer this to leaving the aura on all the time: the damage then belongs only to the walk and doesn't stack on top of Divide and Conquer, The Coming Storm or Sun Killer. Tying the aura to War's CharacterStats also means its damage picks up the difficulty modifiers that the shared Body helper now adds through StatModificationsForDifficulty. I should check that a disabled aura doesn't linger, either after a walk that ends early or when War dies partway through the walk.

For the statistics I'm adding UpdateKillStatOnDeathBosses to War, the same way Death, TheMeggy and Conquest get it. The enum value is EEnemyType.Brutus, which is an unclear name for War. I'll keep it because it is the value this boss maps to. The header comment should say that the zone hurts the hero during the walk. The War test should sample the fight and assert that an AuraEnemy turns up among War's children, next to the existing checks for hurt and MoveToPlayerClose. A kill-stat assertion for War, like the one in the Conquest test, would pin down the counting as well.